Three XMath helpers misbehave. RandomIndexList never yields some orderings. Unsigned Lerp gives garbage when interpolating downward. XMath<double>.random fails instead of returning a value. Shuffles should reach every permutation, uint lerps should work in both directions, and a random double should come back in range.

The shuffle loop picks p from RandomRange(0, p_length - 1). If that helper's integer upper bound is exclusive, as it probably is, the last slot is never chosen, so some permutations can't occur. I'll call Random.Range(0, p_length) directly, since its integer form excludes the maximum. In uint Lerp, v1 - v0 is computed unsigned and wraps whenever v1 < v0. Widening v1 to long before subtracting keeps the difference signed and leaves the float math intact. XMath<uint>.Lerp probably routes through this overload, but that needs a look.

In the Double case, XMath.random is a float. Boxing it and unboxing as T = double throws an invalid cast, so I cast to double before boxing. Tests should check that Lerp(10u, 0u, 0.5f) is 5 through both entry points, that XMath<double>.random falls within 0..1, and that repeated shuffles of lengths 2 and 3 produce all 2 and 6 orders.